The grid-splitting step still logs its messages with an old event log level name, which no longer matches the renamed level used elsewhere. Messages about the split grid and the resulting cell count should use the current informational level. This keeps the step building and logging the same way as the other steps.

The split step reports twice. It logs once before splitting, as "Splitting features in {0} x {1} grid...", and once afterward, as "Features divided in {0} cells". Both calls pass EvviRex.Interfaces.EventLogLevel.Info. The level names are being consolidated, and the other steps are moving from Info, and also from LogLevelVerbose, to Information. Once the old member goes away, this file probably won't compile. Even if the old member stays, it would be inconsistent to leave it here.

The fix is just to swap the enum member in both calls. The message text and the split logic stay the same, including clearing `cells` and refilling it from `newCells`. I'm keeping the fully qualified EvviRex.Interfaces prefix rather than adding a using, to stay close to the existing style. Some files in this set use different qualification styles, so I'll look for any other references to Info or LogLevelVerbose across the project. A build that succeeds is the main check. A test could also confirm that both messages are raised at the Information level.